Several view models in the CalteZa.ViewModel namespace carry misspelled private names. One is the backing field for the write-review button visibility, which is spelled "Rewview". Another is the audio playback flag, which is spelled "isInPlying". Another view model also uses a vague name, temp, for its per-day step lists. These names make the code harder to read and search. They also invite further typos when people copy them. The wanted outcome is the same code with correct, descriptive names and no change in behaviour.

In this view model, the public property buttonWriteReviewVisibility is already spelled correctly, and it raises OnPropertyChanged with that correct name. Its private backing field is _buttonWriteRewviewVisibility. The playback flag isInPlying is set to false in the constructor. It is then checked and toggled inside the playAudio command, which plays or stops the audio through CrossMediaManager and swaps audioIcon between the on and off images. The misspellings change no behaviour. They are only noise that makes grepping and reading harder.

I will rename the backing field to _buttonWriteReviewVisibility and the flag to isInPlaying everywhere it is used. That covers the constructor, the "not playing" branch, the catch block that resets the state after a failed Play, and the else branch that stops playback. Both identifiers are private, so no bindings or other classes depend on them. The public property name and the string passed to OnPropertyChanged stay exactly as they are, so nothing that binds to the property breaks.

The same backing-field typo exists in another view model, so I fix it there too for consistency. In that view model the list of per-day step buckets is named temp, and its loop variable is named temps. I rename them to stepsByDay and step, and I update the Italian comment that mentions temp. Unlike the other names, temp is declared public, so I still need to check for outside references to it. The rename is mechanical, so the main check is that the project compiles. The tests should confirm that toggling playAudio still flips audioIcon, and that the write-review button visibility still raises its change notification.